Records of real-time ("SyncPVP") battles can be saved, but they cannot be played back. Downloading one and opening it does nothing, because replay only recognises the other record types. Playing such a record should open the same level in replay mode. Each side's saved battle data should be attached to that side's network id, so the replay shows the fight as it actually happened.

Right now ReplayManager.PlayRecord switches on gameRecord.gameType and builds a battle para only for the types it knows. MiniPve, for example, gets a MiniPveReplayBattlePara built from separate enemy and player data, which is then passed to GameMgr.SwitchSys. A "SyncPVP" record matches no branch, so nothing happens. A sync battle has no fixed player/enemy pair. Its record stores PlayerIds (network ids as strings) and PlayerDatas (JSON) in the same side order. So I add a branch that walks the two arrays together, parses each id to int, deserializes each PlayerBattleData, and keys a dictionary by id. That dictionary goes to a SyncPvPReplayBattlePara along with the level name and the record. Keying by id, rather than forcing the pair into the enemy/player shape, fits the way the sync battle itself looks sides up. If an id fails to parse, int.Parse will throw; that probably signals a corrupt record anyway.

The test builds a GameRecord with ids "3" and "8" and two copies of the JSON for an empty PlayerBattleData. It checks that CurSysPara is the sync replay para, that the level name matches, that the same record object is attached, and that the keys come out as 3 then 8. Since SwitchSys sets global state, teardown also has to reset GameMgr.gameType to None so later tests start clean.